When the camera jumps to a new spot, the commuter cars left outside the band come back only on the band's outer rings. The middle of the area round the camera stays empty of traffic for a while. Those cars should be able to reappear anywhere in the band, so traffic is there at once.

In SpawnCommuters, a slot whose respawn wait is over calls Spawn with car.killedFrame < jumpFrame. Only a slot killed strictly before the jump frame gets a fresh car anywhere in the band; every other slot gets one on the outer rings. The cars the jump strands are probably killed on the very tick the jump is noted, so their killedFrame equals jumpFrame. The strict comparison then treats them as killed after the jump, and they refill only from the edge. I make it killedFrame <= jumpFrame. That is simpler than shifting when jumpFrame or killedFrame is recorded, and it leaves every other caller alone. I still need to check the order of the jump detection and the kill pass to be sure this is the case I am hitting.

The edge case is a car killed on the jump frame for another reason, such as going out of sight. That car now also refills anywhere in the band, which is fine because the band has just moved anyway. I'm rewording the method comment to say "killed by the time the camera last jumped". A test should move the helicopter over a far highway loop. It should then check that the live cars end up all on highway tiles, that there are several of them, and that each one actually moves.